A receipt or payment voucher that pays individual invoice items records only the amount paid against each item. Users need to add a free-text note and a reference to each of those item payments, saved with the voucher and read back later.

Today `InvoiceItemVoucherVO` holds only `AmountPaid` and its two links, to `InvoiceItem` and `InvoiceVoucher`. `InvoiceItemVoucherMap` maps exactly those. There is nowhere to keep a remark or a reference for a single item's payment. I want the detail on the item-level row rather than folded into the voucher or invoice-level link, because one voucher can pay several items, each for its own reason. So I add two string properties to the entity. They must be `virtual`, like the others, so NHibernate can proxy them. Each also needs a plain `Map` call. I leave them nullable so existing rows and callers that never set them keep working. The table needs matching columns, and the schema or migration step for that still needs a look.

Alongside this, the voucher's `InvoiceVouchers` collection moves to `AllDeleteOrphan`, so these links are saved with the voucher itself. The repository's merge and update paths are also changing, for sessions that hold replaced lists. A test should save a voucher whose item payment carries both values, then re-read the row in a fresh session and check that the two values round-trip. It should also check that a row with neither set still saves.